When I write an entry from the queue, it never shows up in the archive, so I can't later reapply those tags to another file. A successful write should add the entry to the archive, unless the user has turned archiving off.

Right now WriteSelectedEntry gets the MP4Data from the item's Tag and passes it to WriteMPD. If that fails, it resets the icon to queued (0) and returns False. If it succeeds, it sets the text to the base name of the possibly renamed file, sets the icon to done (2) and returns True. Nothing in that path records the written entry in the archive. So the archive only fills from other places, and the data a user just wrote is never saved there.

I'll add a call to AddArchive(mpd) on the success path only, after the failure branch has returned. A failed write must leave the archive unchanged. The call is guarded by disableArchive so the user's opt-out is respected. I also need to update the summary comment.

I still need to check whether AddArchive handles duplicates when the same entry is written twice. frmArchive's RowRecord picks the first entry that matches title and date, so a second copy would probably sit there unused.

A test should check three things:
- A successful write adds exactly one archive entry.
- A failed write adds none.
- With disableArchive set, a successful write adds none.